The layout reader, writer and merger helpers carry names that tie them to XML: `FromXmlNode`, `WriteXml` and `GetNode`, where that last one actually looks up a named child of a node. The layout API is being cleaned up so these helpers have plain, accurate names and `GetNode` says clearly that it finds a child. The layout property code in this file still calls the old names and has to move to the new ones. What it does stays the same: restoring objects from a layout node, writing nested layouts, and reading images stored as base64 child nodes.

This file calls the layout helpers in a few places. It builds a `JanusLayoutReader` from `this.node`, and when `this.layout` is null and the target implements `IJanusLayout`, it uses the target instance as the layout. It also returns a reader for the stored node. It serializes nested `IJanusXmlLayoutsSupport` values through a `JanusLayoutWriter` into the outer `XmlWriter`. And it pulls the `alphaMask_base64` and `image_base64` children out of an image node with `JanusLayoutMerger.GetNode`. The reader, writer and merger are being renamed elsewhere, so every one of these calls has to follow or the file stops compiling.

I keep the change to a rename and change none of the logic. The branch that picks between the target instance and `this.layout` stays as it is, and so do the null check on `this.node` and the order of the arguments. I could keep the old names as forwarding members, but that leaves two names for the same thing. Calling the new names directly keeps the code consistent. `GetChildNode` describes the lookup better, because it finds a named child and then falls back to the given default (null here).

I still need to check the rest of the project for any other callers of `FromXmlNode`, `WriteXml` and `GetNode`, and confirm that the new methods keep the same signatures and behaviour. A test should round-trip a layout that holds a nested `IJanusXmlLayoutsSupport` object and an image with an alpha mask. It should also cover the case where `layout` is null and the target supplies it, and check that the restored values match the originals.